The button-scale field in MainMenu and several other scripts is spelled `orignalScale`. Other names are misspelled too, such as `vehilce` and `orignalAngle`. These typos make the code harder to search and read. Correct the spelling everywhere without changing any behaviour.

In MainMenu, the private `orignalScale` field is set once in Start from the "Play" object's localScale. PointerUp uses it to restore whichever button was released. The same misspelled field and pattern appear in LevelSelection, UIManager, UIController and characterSelect. ChkSandLoaded uses the name differently, as a lerp target. Sibling scripts have `vehilce` and `orignalAngle`. Searching for "original" misses all of them. I'll rename each to the correct spelling rather than introduce a shared base class or helper. A base class would change behaviour and the inheritance of classes like MainMenu, which derives from GSSNetworkHandlerDelegate.

These are private fields, so no serialized or inspector data depends on the names and the renames are local to each file. I'll still grep the project for any remaining `orignal` or `vehilce` uses, since other files change too. There is no logic to test. A clean compile and a quick press-and-release on a menu button to confirm the scale restores should be enough.